The notifications (feed) page misbehaves when the feed server can't serve the school's page. An error response is treated as real content. A response with no paging section can throw. When there are no cached posts, the spinner stays up forever with no explanation. A failed "next" load leaves the user stuck on the loading screen. Tapping the change-link button with an empty link disables the button and writes an empty page. The user should keep seeing their posts, or get a clear message.

Right now GetFeed returns whatever body the HttpClient gets back, even for an error status. Apart from a success response with an empty body, the only thing that yields an empty string is the catch. An unknown page therefore comes back as an error body and gets parsed as if it were a feed. The code then does json["paging"]["next"] unguarded, so a missing paging object throws. I'll call EnsureSuccessStatusCode so any non-success status falls into the existing catch and returns empty. I'll also null-propagate on paging, since a last page or a different payload can legitimately lack it.

The empty path then has to leave the screen usable. On first load, the empty-srv branch just returns with LoadingLayout still visible. I'll hide it and show the Arabic "no internet connection" alert. Where there are cached posts, the earlier cache handling probably still shows them; that needs a look. In the next handler, the empty-feed return has to restore MainLayout and hide LoadingLayout, so the old ten posts reappear. ChangeButton_OnClicked should bail out on whitespace before it disables the button, so it stays enabled and fpage isn't overwritten. Tests should cover four cases. A failed next keeps 10 posts visible with the loader hidden. A blank change leaves the button enabled and fpage unchanged. An unknown page with a cache shows the cached posts. An unknown page with no cache shows the message and hides the loader.